When the runner binary is symlinked as ios-deploy, it does not recognise that name. It falls through to the normal XcuitRunner command line. Tooling that calls ios-deploy on a machine with only this runner installed therefore fails. Invoking the tool as ios-deploy should run an ios-deploy stub, and the tool should describe itself as "ios-deploy stub" under that name.

Run switches on the current process name. For carthage, xcrun, xcode-select, xcodebuild and clang it dispatches to a matching stub. Any other name, including the tool's own, goes to the regular command line. The description switch mirrors this, returning a "<name> stub" string per tool and "Xcode UI Test Runner" otherwise. ios-deploy is missing from both switches, so a symlink with that name behaves like plain XcuitRunner. I'll add an ios-deploy case to each switch and update the comment that lists the symlinked names.

The new case routes to a public virtual IosDeploy(string[] args), following the same pattern as the other per-stub methods so tests can override it. Clang builds an instance and passes this.console. For ios-deploy I call a static Stubs.iOSDeploy.Run(args) without the console, since that is what the stub exposes. That stub type still needs a look to confirm its signature. A test should check that a process name of "ios-deploy" reaches IosDeploy and returns the stub's exit code. It should also check the description is "ios-deploy stub" and that unknown names still fall through.